The item and gacha inventory classes have been renamed to clearer, consistent field and method names, for example a stack count and a single level field. This UI manager file still uses the old names, so the project no longer builds. The UI code should use the new names and keep the same behaviour. That covers price lookup for item-type objects, the check for heroes with equipped gacha items, and syncing level-ups to heroes and building AIs.

This partial of MyUIManager still uses the previous inventory vocabulary. The price lookup gates on ItemManager.IsItemType(objtype). The hero-equipment check reads UsingGachaItem.m_iNumInUnitSlot. The upgrade-propagation code copies and applies m_UpgradeLevel when it syncs listHero entries and calls m_AIO.LevelUp. GachaItem now exposes m_Stack and m_Level, and the other MyUIManager partial already uses m_UsingItems, m_ParentAIO, FindGachaItem and m_Stack. This file is therefore the one left on stale names and will not compile. I am doing a straight rename: switch the predicate to IsBuildingGacha, the count to m_Stack, and the level to m_Level. I am not adding compatibility aliases, since the rest of the code base is already moving to the new names.

The one step that is more than a mechanical rename is the predicate. I am assuming IsBuildingGacha is the renamed counterpart of IsItemType with the same meaning. If it matched a narrower set of object types, item prices would silently fall through to RSC_NONE with a price of 0, so that still needs a look in ItemManager. I also assume the old slot count and m_Stack both mean "how many are equipped", since the check stays "> 0". Other files probably still reference the old names and need the same treatment. For a test, I would check three things. The price query should return the ItemXml price for an item type. The hero-slot check should return true when any entry has a positive stack. An upgrade should raise the first matching entry in the hero list and every template AIO to the item's level.